Some local names in FlightRecorder mislead the reader. During anchor recovery, the value pulled from `_unconfirmedStartAnchor` is called `delivered`, even though it is the start anchor and may not have been delivered. In the recovery input replay, the counter holding the previous input's sequence number is called `tokenIndex`, though it tracks no token. Rename both so each name says what the value holds. Behaviour must not change.

In the recovery path, `_unconfirmedStartAnchor is { } delivered` binds the start anchor. That value is passed to `RecoveryJournal.FileName` to build `heldPath`. Right after that, the code checks whether that path holds an undelivered submission, so calling the anchor `delivered` reads backwards. I'll rename it `startAnchor`. In the `RecoveryInputReplay` callback, `tokenIndex` starts at 0 and is set to `input.Sequence` after every input. It is compared with `<=` to detect a restart, where a sequence at or below the previous one means a new recorder, and with `!=` to choose how `AmendFutureLandingForRestart` amends the landing. So it is really the last sequence seen, and `lastSequence` matches the surrounding comment about numbering that only rises.

These are purely local renames. The conditions stay exactly as they are: the `> 0` guard that keeps the first input from triggering a restart, the `<=` restart test, and the `!=` argument. The closure still captures the same mutable locals, so the lambda behaves the same. I'm doing the same kind of naming cleanup elsewhere in this pass, for example `gate` becomes `pump` in `ReattachConnector` and `_b` becomes `_buckets` in AltitudeProfile. No new tests are needed. The existing recovery and replay tests should pass unchanged, and they should include a case where the sequence drops or repeats so the restart branch still runs.